The WI schedule screens carry comments that cite old ticket and task numbers, such as "Task # 22263", "Task # 22349(start)/(end)", "Task# 21483", "task#29344 Start/End" and "Task#21724". These numbers point to a tracker readers cannot reach. They add noise and can make the code look tied to work that is long finished. I want these references cleaned out of this screen's code-behind, in step with the same cleanup on the sibling WI screens. Any comment that explains something useful should keep its explanation. Runtime behaviour must not change at all.

This file uses ticket tags in three ways. Some are a prefix on a useful explanation: the note about Item D Part II not being populated when Item D Part I has no other income adjustments, and the note on the `gblnIsNaviLinkClicked = false` line about the validation message when moving to the next tab. Some are bracket markers around code, and two of their start lines also carry a short issue note: the Task # 22349 start/end pair around `BraneNo.mblnStateTabChange = false`, and the task#29344 and Task# 21483 pairs around the `gblnVerifySTCalOnTabChange` check and its `OLTSTFunctions.STWIVerfiyDet()` call. One is a trailing tag with nothing else in it, on `BraneNo.gblnIsBackClicked = false`.

For prefixed comments I strip only the tag and keep the wording, because that text still tells a reader why the code is there. Bracket markers and bare trailing tags I delete outright, including the short issue notes on the Task # 22349 and Task# 21483 start lines. I am not rewording any explanations here. That keeps the cleanup mechanical and easy to review, and it matches what is being done in the other WI screens. The "Task 8155 END" marker after the back-click block also stays for now. That probably deserves its own look later, since its start marker needs to be found and handled as a pair.

The main risk is touching code by accident while deleting comment lines. The `if (BraneNo.gblnVerifySTCalOnTabChange)` block must still wrap only the `STWIVerfiyDet()` call. The `mblnStateTabChange` assignment must still run before `this.Parent.Controls.Add(clsWIDedOth)`. The back-click flag reset must still follow the `Dispose` call. The behaviour to pin down is that the project builds and that navigation works as before: back, next, and link clicks, including the state-tab verify path. No new test logic is needed beyond confirming that nothing other than comments has changed.